Sessions marked as SSL currently get the SSH socket, so a plain TLS-over-TCP connection to a host can't be made. SSL sessions should open a real TLS connection. It should honour the session's "Validate server certificate" setting and report certificate details and errors.

Right now GSocket.doGet builds the class name from the SSL and SSH flags. It picks the "SSH" suffix whenever either flag is set, so an SSL session is handed a GSocketSSH. SSL and SSH are different protocols, so an SSL session can never talk TLS to a server. The existing test even pins that behaviour: its ssl=true, ssh=false case expects GSocketSSH.

I'm adding a TLS socket class that wraps the TCP stream in an SslStream. It validates the certificate only when config.com.valServerCert is on. doGet then checks SSL first, so SSL maps to the new class, SSH to GSocketSSH, and everything else to GSocketPlain. I keep the name-suffix lookup rather than replacing it with a switch, because the other classes are still resolved that way. The case with both flags set isn't covered by the theory rows. With SSL checked first it would probably pick the TLS socket, which is worth a look. The test's ssl-only row should expect the new class, and the comment should describe the three-way choice.